Canvass promotions are applied wrongly to order lines. The free-goods threshold (soglia_oma) can be taken from a canvass record for a different product. Articles whose special-list flag holds any non-zero value other than 1 do not get their group discounts. The sixth discount group treats special and reference lists the wrong way round. A canvass row that is read is not reported as found. A "SOSTITUISCI" treatment clears reference-list discounts even when the article is priced on the special list. Each line should get the threshold and discounts that actually belong to its product and its price list.

The soglia_oma lookup filters myList_Prodotti_OmaCanvass with a lambda that is grouped badly. As it reads now, the product code test is joined by && only to the channel test. The two other alternatives, a customer-specific header and a price-list header, are OR'd at the top level. So any canvass record for this customer or this customer's list matches, whatever its Codice. First() can then return another article's threshold. The fix is to lift the Codice test out so it guards the whole disjunction. I do that in all three copies: the Count check, the First() != null check and the assignment, so they stay consistent. I keep the three copies rather than pulling the query into a variable, to keep the change small. I leave the inner listino grouping as it is. Whether that inner clause needs its own grouping fix still needs a look, but it is a separate question.

In the grouped discount block, groups 1 to 5 test myrec.AListinoSpeciale == 1 before writing the SCONTOP1_n values into the Speciale fields. If the flag can hold a non-zero value other than 1, those articles fall through and lose their discount. Testing != 0 treats any non-zero flag as "on special list", which matches how the flag reads as a boolean. Group 6 is odd in another way. Under the == 1 test it writes ScontoP1Riferimento and ScontoP2Riferimento, which is backwards. Changing that test to == 0 puts reference discounts on reference-list articles. The sibling branch of that if probably handles the special case, and I should check it and make sure it matches.

In the canvass reader, when myreadertmp.Read() succeeds I set trovato = true right after taking CODICEPROMO. I need to confirm that trovato is declared in scope and see how later code uses it. Probably it decides whether the standard discounts are still applied. As things stand, a matched promotion never raises the flag.

In one treatment branch, after writing PERCSCONTO2/3 into the Speciale fields, the code also sets ScontoP2Riferimento = 0. That branch only handles the special list. Clearing a reference-list discount there is a side effect that hits articles priced on both lists, so I drop it.

The later SOSTITUISCI handling always zeroes the three Riferimento discounts. For an article priced only on the special list, that leaves the special discounts in place, which is wrong for a "replace" treatment. I make the zeroing follow the price in use. If PrezzoRiferimento is non-zero, clear the Riferimento discounts. Otherwise, if PrezzoSpeciale is non-zero, clear the Speciale ones. When both prices are zero, nothing is cleared, which seems right since no list price applies. When both are non-zero, reference takes priority, in line with the existing behaviour.

Tests should pin several cases. A customer whose canvass list holds threshold records for several products must get the threshold of the matching Codice. An article with AListinoSpeciale set to a non-zero value other than 1 must get group 1–5 special discounts. A group 6 article on the reference list must get ScontoP1Riferimento. A canvass hit must set trovato. For SOSTITUISCI, a special-only article must have its Speciale discounts cleared and its Riferimento values untouched.